The build-mode placement tooltip, such as "INVALID PLACEMENT…", does not sit where the pointer is on screen. It should appear at the pointer's screen position, horizontally centred on it and just above it, so the player can read the hint beside the cursor.

The test host creates the "PointerHints" object under the HUD with a RectTransformMouseTrack on it, and the tooltip uses that object's transform as its Context. The object is built as a plain child, probably with only an ordinary Transform. If so, the tracker has no RectTransform to move, so the tooltip anchor never follows the pointer. I plan to add a RectTransform to the object before adding RectTransformMouseTrack, so the tracker has a UI rect to position in screen space. I prefer this to changing the tracker to cope with a missing rect, because the component's name says it expects one. Whether the tooltip code itself needs changes still needs a look.

The test should move the pointer to the centre of the screen and run two frames. Then it should assert that the tooltip's x equals Screen.width / 2. It should also assert that its y lies between Screen.height / 2 + 1 and Screen.height / 2 + 200: strictly above the pointer, but not far off.